The COM interop interfaces for the Photoshop type library, such as _PNGSaveOptions, spell out their interface kind and hidden-member flag as bare numbers (2 and 0x40). Readers must recall what these magic values mean. The attributes should use the named framework enum values instead, with behaviour unchanged.

Today _PNGSaveOptions carries InterfaceType(2) and its let_ObjectValue setter carries TypeLibFunc(0x40). The runtime reads these as dispatch-only and hidden, so the interface behaves correctly. But the numbers say nothing to a reader, and the doc comments in sibling files have to explain them by hand, as in "Interface type 2 makes the interface dispatch-only". ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden state the same meaning in the attribute itself. Both enums live in System.Runtime.InteropServices, which these files already import, and their underlying values match the old literals. The compiled metadata should therefore stay the same.

I leave TypeLibType(0x1010) numeric for now, though TypeLibTypeFlags could express it too. That keeps this pass narrow. Guid, DispId(0), DefaultMember, SpecialName and MethodImpl stay untouched. The same substitution has to be made across every sibling interface (_RGBColor, _EPSSaveOptions, _HSBColor and others) so the style stays uniform. A build is enough to check it. Inspecting the emitted attributes would confirm the values did not change.